Under Mono, clicking a row number in the data table does nothing useful. The row is not selected for the row commands, so Insert Row and Delete Row stay tied to whatever cell was clicked before, and Delete Row can remove the wrong row. Clicking a row header should select that row and enable the row commands, as it does on .NET. Column header clicks should keep working too.

On Mono the form currently subscribes to the grid's ColumnHeaderMouseClick and RowHeaderMouseClick, because Mono raises neither CellClick nor CellMouseClick on header cells. It forwards both events to OnHeaderMouseClick, which calls OnCellClick and OnCellMouseClick. That relies on Mono raising RowHeaderMouseClick, and it doesn't. A press on a row number therefore never reaches our click handling, so the Insert and Delete Row menu items don't follow the row header. I'll replace both subscriptions with one handler on the grid's MouseDown. MouseDown fires before Mono does its own selection. Inside it, I run HitTest at the mouse position. When the type is ColumnHeader or RowHeader, I build DataGridViewCellEventArgs and DataGridViewCellMouseEventArgs from the hit's column and row indexes plus the MouseEventArgs, then call the same two handlers. Any other hit type gets no action here, so ordinary cell presses keep their existing path. This only runs when Mono.Runtime is present, so nothing changes on .NET.

A test should simulate the Mono input path by invoking Control.OnMouseDown on the grid twice: first a press inside a cell of row 0, then a press near the left edge at the height of row 1, where the row header should be. After that, Insert Row and Delete Row should both be enabled, and Edit.Delete.Row should remove the header-clicked row, leaving the next row's value in its place.